The process log's snapshot getter copies the entry list twice on every read. It takes one copy under the lock and then a second LINQ copy before returning, which wastes allocations. Separately, the capacity field has a cryptic abbreviated name. Reads should do a single copy and still return a snapshot that callers can enumerate while other threads keep adding. The field should get a clear name.

Today the snapshot property allocates an empty list up front, then replaces it inside the lock with a new list built from queueLogEntry. After the lock it calls ToList on that list, which produces a third allocation and a second full copy. The copy made under the lock is already a private snapshot that no other thread touches. Returning it directly gives callers the same isolation from concurrent Add calls. I'll declare the local without an initializer, keep the one copy inside the lock, and return that list. With ToList gone, the System.Linq using is no longer needed in this file, so I'll drop it; nothing else in the shown code uses LINQ. While I'm in here, I'll rename the field capac to capacity in the constructor and in Add, where it backs the check that the count is at or above capacity.

Behavior stays the same. The returned list is still a fresh copy, so mutating it or enumerating it during later Adds must not affect the log. A test should pin that down: take a snapshot, add entries, and check that the snapshot is unchanged. It should also show that two reads return distinct list instances. The O(capacity) RemoveAt(0) cost noted in Add is left as is.